In GameplayTests, several tests need the player to own a power mode and have it equipped on Kerim before the level starts. Each of these tests repeats its own setup: resolve the profile service, purchase the item, update the character config. Two of them reach for the item through named properties on PurchasableItemConfig. A third looks it up by type name. The duplication makes these tests noisy and inconsistent. Adding a new power-mode test means copying the block again. Setup should be shared and uniform, without changing what any test checks.

Three tests in GameplayTests set up a power mode by hand inside the GameplayLevel construction callback. PowerModeSendsTheEnemyOffAndKillsIt buys the item through InfoResolver.ThugInfo.PurchasableItemConfig.BabaKaramPurchasableItem.Id. OochPowerPlaysKerimsStartAndEndThenKillsTheEnemiesAndHurtsTheBoss does the same through OochPurchasableItem.Id. Both then call UpdateCharacter with CharacterCode "Kerim" and the matching PurchasablePowerModeTypeName string. The parameterised test further down differs. It finds the item by searching GetPurchasableItemInfos() for an info whose GetType().Name equals the powerMode string. It also buys an extra life item at LifePurchasableItem.Id + 1 before updating the character.

The problem is not a bug, just duplication and inconsistency. The same three statements appear three times, and two different ways of finding the item are in use. In the first two tests the type name string and the config property must be kept in sync by hand. Nothing ties "BabaKaramPurchasableItem" to PurchasableItemConfig.BabaKaramPurchasableItem except the author's care.

I'll pull the setup into a private static helper that takes only the type name. It will find the item with the GetPurchasableItemInfos() lookup the parameterised test already uses. The named-property route would force callers to pass both an id and a name. Looking up by name means one string drives both the purchase and the equip, which removes the sync problem. The helper resolves IUserProfileService itself, since ServiceLocator is global and the callbacks don't use their level argument for this.

One edge case matters. First() throws if no info type matches the name, so a typo now fails loudly at setup rather than silently equipping something unbuyable. That's acceptable for tests. I also have to keep the order in the parameterised test sensible. It calls the helper first and then buys the extra life item through a fresh profile resolve. Before, the extra purchase happened between the power-mode purchase and UpdateCharacter. I don't expect UpdateCharacter to depend on the life item, but that ordering change is worth a quick look. The first two callbacks collapse to single expressions.

No production code changes, so the tests themselves are the check. All three should behave exactly as before, for both BabaKaram and Ooch and for every powerMode/levelId combination. That confirms the lookup by type name returns the same Ids the named properties gave.